Two problems in the WPF animation helpers need fixing. First, the background flash animation fails on elements whose Control or Panel background is a frozen SolidColorBrush, such as brushes from resources. A frozen brush cannot be animated, so those elements either break or never flash. Second, when a new animation replaces a running one on the same property, the replaced animation may never raise Completed, so code awaiting the first animation hangs forever. The flash should work regardless of whether the brush is frozen. An awaited animation should always finish, including when it is superseded.

Right now the flash helper picks up the SolidColorBrush from a Control's or Panel's Background and animates its Color directly. The comment above it already admits that a frozen brush cannot be animated. Brushes from resource dictionaries and styles are often frozen, so this fails in common cases. The fix that fits here is to check IsFrozen and, if it is set, Clone the brush and assign the clone back to that element's Background before capturing the colour. I do this in both the Control branch and the Panel branch. The clone is unfrozen and belongs to this element, so only this element flashes. Other elements that share an unfrozen brush still flash together, as the comment says. I'll rewrite the comment to match the new behaviour. A side effect is that the element keeps the clone afterwards rather than the shared resource, which I think is acceptable.

AnimateAsync hands back the task of a TaskCompletionSource that completes on Completed. BeginAnimation replaces any running animation on the same target and property. The replaced timeline may never raise Completed, so its task never finishes. I'll add a static dictionary that records the pending source for each (DependencyObject, DependencyProperty) pair. When a new animation starts on that pair, the previous source is completed with false and the new one takes its place. The Completed handler removes the entry only if it still points to its own source, so a late event from an old timeline cannot remove a newer one. Results are now set with TrySetResult, because a source may already be resolved with false by the time its Completed fires. That also removes the old risk of SetResult throwing.

I considered attaching to some kind of "replaced" signal instead, but WPF gives none, so tracking by key is the straightforward choice. The dictionary holds strong references until Completed fires. Entries for animations that never complete would stay alive. All of this runs on the UI thread, so a plain Dictionary is enough, though I should check that no callers come from other dispatchers.

Tests should cover three things. A flash on an element with a frozen background runs, and afterwards the element holds a different, unfrozen brush. Starting a second animation on the same property completes the first awaited task. A normal animation completes with no entry left behind.